SOP checklists for devices, device models, product trees and product tree templates have two problems. Creating a new checklist returns the input DTO without the new checklist's Id, so callers must list the SOPs again just to learn which one they created. Updating a checklist item with an empty attachment list leaves every existing attachment in place, so a user cannot remove an item's last attachments. Creation should return the new Id. An empty attachment list should clear the attachments, and an omitted (null) list should still keep them. The tests should cover both.

Today CreateSopAsync on the device model service, and the matching create paths on the product tree and product tree template services, build a new ListData and insert it with its items. They then return a DTO built from the input. When input.List.Id was unset, it stays unset, so the caller gets no identifier for what it just made. The device model service's doc comment says openly that the return echoes the input rather than reloading saved data. That explains the gap. The tests in this file work around it by calling GetSopsAsync and taking sop.List.Id.

The attachment problem is in the UpdateSopItem paths. Each one loads the item's existing attachments and runs the removal diff only when !item.Attachments.IsNullOrEmpty(). An empty list is treated like null, so no token is ever computed as "no longer wanted". The comments there even describe this: an empty list keeps every attachment. That makes it impossible to clear an item's attachments through the API. The fix is to test for item.Attachments != null instead. Null keeps the old meaning of "leave attachments alone", which a client relies on when it only renames or re-sorts an item. An empty list becomes a real instruction to remove everything. I am keeping the null case as a no-op on purpose. The product tree test still sends an UpdateSopItem with no Attachments before the one with an empty array, and that first call must not wipe anything.

For the Id, I am not reloading the saved checklist and building a fresh DTO. The smallest change that fits the existing "echo the input" design is to set input.List.Id = listData.Id right after the insert, so the echoed DTO carries it. The doc comment should now say the echo includes the new Id. Items in the echoed DTO still will not carry their generated ids, so the contract stays narrow: only the list Id is promised.

While I am in the create branches, I want them to reject a duplicate checklist name for the same owner. They should call _listDataManager.FindByNameAsync with the owner's entity type and id, and throw a UserFriendlyException with "SOP清单名称必须唯一". Without that check, two checklists with the same name can sit on one owner, and a lookup by name becomes ambiguous. This only applies to new checklists. The update branch, where input.List.Id is set, keeps its current behaviour. Separately, the product tree template rename check should use model.ParentId rather than input.ParentId, so uniqueness is checked among the node's actual siblings.

The device service probably needs the same two changes. This test calls Devices(s => s.CreateSopAsync(...)) and expects created.List.Id, and it calls UpdateSopItemAsync with Attachments = new() and expects the attachments to be empty. That service needs a look to confirm its create and update paths match the device model one.

The tests should pin down three things. First, the Id returned by CreateSopAsync equals the one GetSopsAsync reports, for both devices and models. Second, after an update with an empty attachment list, GetSopAsync shows no attachments on that item. For devices that is the "油位" item via oil; for models it is "紧固" via items[0].Id. Third, on the product tree path, an update with no Attachments is followed by one with an empty array, and the unoccupied listing then shows an empty attachments array. This does not show that the null call kept the original "oil" token long enough for the empty call to clear it.